The domain model for activities, trusts and partnerships has redundant casts, such as a value cast to IActivity twice or to Trust and then ITrust. They obscure intent and mislead readers about what can fail. They should be removed, with behaviour unchanged, so the code reads plainly.

In the beneficiary collection, both Add and the create path assign beneficiary.Activity from base.ParentEntity wrapped in two identical casts to IActivity. The inner cast already yields IActivity, so the outer one does nothing. I'll keep a single cast. ParentEntity probably has a broader type, and the check that throws InvalidCastException when the parent isn't an activity is the one real runtime check here. Dropping the cast altogether would either not compile or change that behaviour.

The same pattern appears elsewhere and I'll treat it the same way. Trustee and settlor code does (ITrust)(Trust), partner code does (IPartnership)(Partnership), and some places cast `this` or a typed NewXRow result to the type it already has. In each case I keep only the cast that narrows, dropping the cast entirely where none narrows, and I fix comments that mention a "double cast". No test should need to change. Existing tests should still show that Add sets the parent activity and that a non-activity parent still throws.